The Wi-Fi snapshot cannot be unit-tested, because it talks to the native WLAN API directly. It also behaves badly on real machines. It always reads from the first adapter even when another one is connected. It discards the reason an enumeration failed. A malformed interface id crashes the capture. The location marker is dropped, and the snapshot and sample timestamps can disagree. Dispose does nothing. I want a snapshot that can be driven by fakes and prefers the connected adapter. Each failed query should leave a note instead of aborting, and the sampler should release what it owns.

Today `WifiSampler` creates a `WlanNativeApi`, a `GatewayLatencyProbe` and a `PacketLossProbe` itself, and opens a native handle inside `CaptureAsync`. Interface enumeration catches only `InvalidOperationException`. When the list comes back empty, that failure note is thrown away and replaced with a bare "No wireless interface available." Everything after that uses `interfaceSummaries[0]` through `Guid.Parse`, so the choice ignores which adapter is actually connected.

The signal sample is built from seventeen separate handle calls. `TryGetCurrentRssiDbm` is even called twice. The sample is stamped with its own `DateTimeOffset.Now`, separate from the snapshot's local `now`, and `LocationMarker` is hard-coded to null. The gateway is looked up twice. The second lookup is null-forgiven on the assumption that a latency sample implies a gateway. `Dispose` is empty.

The root problem is that the native calls, the mapping to result types and the error policy are all tangled in one place, so none of it can be exercised without a real adapter. I will inject two seams through a constructor: a WLAN client and a gateway pinger. A parameterless constructor keeps the default wiring.

The WLAN client returns result objects, either succeeded with a value or failed with a message, rather than throwing. That lets the sampler treat every query the same way. A failed enumeration returns early and the note keeps the error text. A succeeded query with an empty or null list gets its own "zero adapters" note. A failed connection, BSS or network query adds a note and leaves its part null or empty. I prefer this to keeping the exception-catching approach, which made it easy to lose the reason and let other exceptions escape.

The connection is fetched once as a single object, and all the mapping becomes pure static code: radio, auth and cipher names via `WifiRadioMapper`. Band, channel and frequency come from the matching BSS entry, found by case-insensitive BSSID match. Without a match, dBm is estimated from quality as quality/2 − 100, clamped to −100..−50. A missing quality counts as −100, and the reading is flagged as not direct.

A zero center frequency gives a null frequency rather than 0 MHz. Channel usage is grouped on (channel, band) so the same number in two bands stays apart. It counts BSSIDs, not SSIDs. Whether `WifiChannelUsageAnalyzer` is still used elsewhere needs a look.

The primary interface is the first with state 1 (connected), falling back to the first adapter. One UTC `capturedAt` stamps both the snapshot and the current-connection sample. The caller's location marker flows into the sample.

The signature changes: `pingTimeout` goes away, timeouts probably move into the pinger, and the cancellation token becomes required. So the collector and any other callers of `CaptureAsync` need updating. Gateway discovery now happens once, keyed to the primary interface, and latency is measured even without a current connection. The packet-loss burst runs whenever it is requested, with the caller's count unchanged. That means the pinger must cope with a null gateway. `Dispose` disposes the WLAN client, which the sampler owns, but not the pinger.

Tests with a fake client should cover these cases:
- Given an idle adapter listed before a connected one, the connected one is chosen.
- A matched BSSID gives the direct RSSI, with 2437000 kHz becoming 2437.0 MHz and the right channel and band.
- An unmatched BSSID at 60% quality gives −70 and is flagged as not direct.
- A failing connection query or network query produces its note and a null or empty part without aborting.
- Channel usage separates 2.4 GHz from 5 GHz.
- Packet loss is called only when requested.
- `NativeNotificationCount` passes through from the client.